Adding points to a point data list is not reliable when several threads use the list at once, or when station IDs collide. Concurrent adds can hand out the same unique ID, and the dictionary insert then throws. A point whose station ID is missing or already taken falls back to its unique ID even when another point already holds that value as its station ID. Copying or comparing lists can fail if the source changes during the loop. Merging station data also changes the IDs on the source list's own points. Adds, copies, comparisons and merges should give unique IDs and leave the source data untouched.

Today `Add` does its work in three separate steps. When `pd.UniqueID` is -1 it calls `IncreaseUniqueIDCounter` and takes `m_UniqueIDCounter` with no lock held. When an ID is already set, it takes `m_LockPointList` only long enough to scan `m_PointDataListToSearch` for a clash. It then fixes up the station ID outside any lock, and finally takes the lock again for the `Add` into the dictionary. Between those steps another thread can move the counter, or insert a point with the same unique ID or station ID. The comment above the insert says `Dictionary.Add` throws on a duplicate key, so that race ends in an exception.

The fix is to hold `m_LockPointList` for the whole body of `Add`, so that choosing the ID, checking it and inserting happen as one step. The inner `lock` statements can stay, because a C# monitor is re-entrant on the same thread, so nesting costs nothing and leaves the existing blocks as they are. Making `IncreaseUniqueIDCounter` atomic on its own would not be enough, because the check on the station ID and the insert would still be separate from it.

The station ID fallback has its own flaw. If `pd.StationId` is -1, or `IsStationIDUnique` says it is taken, the code sets it to `pd.UniqueID`. Nothing checks that this value is free as a station ID, and another point may already use it. I keep the unique ID as the place to start, since callers probably expect the two to match in the common case. From there I step upward with `pd.StationId++` until `IsStationIDUnique` passes. The loop ends because only a finite number of station IDs are in use. It runs under the lock, so a check followed by the insert cannot be overtaken by another thread.

Readers need the same care. The copy path that clears `m_PointDataListToSearch` and refills it from `s.Values`, and the comparison that walks `pl.Values` and then its own `Values`, enumerate another list's live dictionary. If that list changes at the same moment, the enumeration throws. I'll add a small private helper that copies the values into a new `List<PointData>` under the owner's lock, and loop over that copy instead. The `Count` check and `ContainsKey` in the comparison are not changed by this, and I still need to look at whether they lock on their own.

The merge routine loops over `pds.Values` and passes each point straight to `Add` when `ContainsOwnerStationName` is false. `Add` may rewrite `UniqueID` and `StationId`, so today it changes objects that still belong to the source list, and both lists end up sharing the same instances. Cloning each source point before the check and the `Add` keeps the source intact. The cloned object is the one used for the name check and stored in the target list.

Tests should cover several threads adding points with -1 and with clashing unique IDs, with no exception and all keys distinct. Another case adds a point whose fallback station ID is already held by another point and expects the next free value above the unique ID. A merge should leave the source list's points with their original IDs and no object shared between the two lists. Copying and comparing should also work while another thread is adding points.